The eyelid-closing and eyelid-opening animations in the door-close scare sequence keep two separate counters for the two eye images. The counters always hold the same value, so the duplication adds noise and risks the images drifting apart if one is edited. The code should be simplified with no change in behavior.

In the coroutine that runs after the scrimer sound plays, each of the two loops declares both `timer` and `timer2`. They start at the same value (1 or 1.81f), step by the same 0.08f, and are checked against the same bound. `timer` scales `imageOne` and `timer2` scales `imageTwo`, so they are always identical. The second counter does nothing useful. It only adds room for a future edit to touch one counter and not the other, which would make the eyes close unevenly. I'll use a single `timer` per loop and apply it to both images' y scale. The bounds, step size and 0.01f waits stay exactly as they are, so the frame count and timing don't change.

The eyesClosed script's EyesOpen and EyesClose coroutines have the same duplicated `i`/`j` pattern. I'll collapse those the same way so the two scripts stay consistent. A test should confirm that both images get identical scales on every step and that the loops stop at the same bounds as now.